The function-menu code in this connector file still refers to types in the old `Blackboard2` namespace: the graph reference constructed for embedded and asset function graphs, and the parameter type used when walking a function's input and output parameters. Those types have been reorganized across the codebase, and this file needs to follow so it builds against the current type layout and keeps offering compatible function entries.

Right now this file builds function menu entries in two places. Function graphs embedded in the controller get a reference built from `graph.Id`. Asset graphs get a reference built from the asset itself. Both go through `Blackboard2.FunctionGraphReference`. Compatibility filtering then loops over `GetInputParameters()._Parameters` when the port is an output, and over `GetOutputParameters()._Parameters` when it is an input. Each element is typed as `Blackboard2.ValueDefinition`, and its `GetValueType()` is checked with `DataPortConnectorBase.CanConnectTypes`. Sibling code is moving onto new names: `Internal.FunctionGraphReference`, `Internal.ArgumentBase`, `Internal.SubGraphCaller`, and `Core.IControllerHost`. Left alone, this file would be the odd one out and would probably no longer compile.

The fix is a straight type substitution. The reference becomes `Internal.FunctionGraphReference`, keeping both constructor forms, id and asset, since the drop-target code constructs it the same two ways. The loop variable becomes `Internal.ArgumentBase`. I leave the loop logic, the argument order passed to `CanConnectTypes`, and the menu path building exactly as they are. I still need to confirm that `_Parameters` actually yields `ArgumentBase` and that `GetValueType()` exists on it. A test should check that an output port lists only functions with a compatible input parameter, and an input port only those with a compatible output parameter, for both embedded and asset graphs.